RSS feed items fail to get a publication date on phones with a non-English culture, such as Dutch, because the English month names in pubDate do not parse there. Dates should parse the same under any culture, including ones ending in a zone name like "EST".

ParseDateTime splits the RFC 822 pubDate on spaces and keeps the four parts after the weekday, dropping the trailing offset or zone name. It then calls DateTime.Parse without a culture, so "Mar" is read under the thread's current culture and fails under nl-NL. The RSS parser also probably bypasses this helper and calls DateTime.Parse on the raw pubDate text, so it needs switching to ParseDateTime. Passing CultureInfo.InvariantCulture is the smallest fix; the English abbreviations always match there, and I keep the existing split rather than reaching for a ParseExact format. The offset is still ignored, so the result is the wall-clock time written in the feed.

While here, the web client in Refresh should be disposed in a finally block so it is released on both the success and error paths. A test should run Refresh under nl-NL and check that an item dated "Tue, 03 Mar 2026 09:30:00 EST" comes out as 2026-03-03 09:30. It should also check that an item without a pubDate still has a null Published.